Tests that use Modal.CloseWith to dismiss a modal dialog have no way to check that a dialog actually appeared and got closed. If no modal shows up, the watcher just keeps polling silently. Tests should be able to assert that the expected dialog was really dismissed.

Today CloseWith creates a Timer with a 50 ms interval and returns nothing. On each tick it looks for the last open form that is both Modal and Visible. When it finds one, it disposes the timer and sets the form's DialogResult. Because the timer never leaves the method, a caller cannot tell whether a dialog was ever found. In GetDialogForm_UnparsableStringGivesAnEmptyOne, for example, the test passes whether or not a message box appeared.

I'll have CloseWith return the timer and have the tick handler call Stop instead of Dispose. A disposed timer is awkward to inspect afterward. A stopped one reports Enabled as false, so the test can assert Assert.False on it once the call under test returns. If the dialog never appeared, the timer stays enabled and the assertion fails. The cost is that the caller now owns the timer, and it is no longer disposed after it fires. Existing callers that ignore the return value still compile.